The command-line arguments parser accepts bad input without complaint. A numeric value like "12a" or a misspelt option like "--Comit" is ignored, and the run goes ahead on defaults. It should refuse such arguments with an error, while still accepting the documented "-c" flag in history mode.

Right now the Arguments constructor sets up each option on the parser with a callback and, where one is given, a default, then calls parser.Parse(args) and discards the result. A value that fails to parse, such as "-r 12a", or an option nobody set up, such as "--Comit", probably just leaves the property at its default. A user who mistypes gets a run with settings they did not ask for. The parse result carries what I need: HasErrors with ErrorText, and AdditionalOptionsFound for unrecognised options. I'll throw ArgumentException from either, since that matches the constructor's contract and callers likely already deal with that type.

There is a catch. The history usage lists "-c", but nothing sets it up. Once unknown options become errors, valid history commands would start failing. So I set up 'c' / "WithReversal" as a bool with no callback. Reversal scripts follow the reversal table, so the value is accepted but not read. The test should cover three cases: a bad int is refused, a misspelt long option is refused, and a history invocation with "-r 12 -c" still parses and reports InExtractHistoryMode.